On the DPG wall result screen (Result_AvailJudge_DPG_wall), most controls do nothing when clicked. The Back button, the three "back to" menu items (calculation part, wind load, calculation conditions), the clipboard-copy item, Print and Close never run their code. Users cannot navigate back, copy the judgement image, print or close the form from its menu. These commands should work as they do on the other result forms. Printing should also spread the result rows correctly across pages.

The click procedures in this partial class already exist: BackButton_Click calls Result_back3, the three Back*ToolStripMenuItem_Click procedures call Result_back1, Result_back2 and Result_back3, and ClipToolStripMenuItem_Click_1 copies ClipPictureBox.Image to the clipboard. The same is true of PrintToolStripMenuItem_Click and CloseToolStripMenuItem_Click in the other part of the form. None of them has a Handles clause, though. The controls are declared WithEvents, so I think the fix is to add Handles to each procedure rather than wire them up with AddHandler in the constructor or Load. That matches how WithEvents controls are normally bound and keeps every binding next to its handler. I should check that the designer does not also attach these handlers, because then each click would run twice. I also need to confirm that FileToolStripMenuItem_Click really should stay unbound.

Once Print is live, several of its inputs are wrong. maxPage, c1 and c2 start at zero and DPG_notes has no size. I'll give them concrete values: 1000 pages, 12 rows on page one, 16 rows on later pages, and room for 2500 notes. The page-drawing loops count rows to CardNum_kt_row, but the form's own row count is cj, so they should use cj. For tests, I'll make PlanarCalTests.WriteTable Friend so the new tests can reuse its DG_file1.dat. Under the plus-edition flags, one test should check that the stress, deflection and judgement values on each display row match the calculation. A second test should check that printing 3×2 rows produces two pages: twelve rows on page one and the rest on page two.